In the edit-combination popup, the user can only work on the plot and sample that are already open. To move to the same plot in another part rated (SSU/PR), they have to leave the editor and come back in. The popup's pencil should let them pick a different SSU/PR from the assessment's list. It should keep the values they have entered and then show the same plot at its first sample under the chosen SSU/PR. Leaving through the exit button should also finish saving before the popup closes.

SaveCombination stores the values on screen for the current plot and sample, as the next-plot button does before it moves on. It is declared async void, so CommandExitEditComb cannot await it. It starts the save and calls GoButCancelCommand straight away, so the popup can close while the save is still running. I change SaveCombination to return a Task, and the exit path awaits it before cancelling. Nothing else in the file should lose anything, because a Task-returning method can still be called without awaiting. The other callers still need a look, though, to make sure none relies on it being void.

For the pencil, I add a GoChangeSuuPr command. It offers the PartRates of DateAssessment.GroupsSamplesPLot in an action sheet and finds the matching group. It returns early if the user cancels, picks nothing known, or picks the SSU/PR already shown. That early return avoids a pointless save and reload. Otherwise it awaits SaveCombination first, then switches SuuPR, numMaxSample and partRatesId to the chosen group. It then reloads the organisms through addDataOrganimsComb and calls ChangePlot with NumPlotCom and sample 1.

The order is the important part. The save has to finish while SuuPR and partRatesId still point at the old part rated, or the values would be written under the new one. Awaiting the now Task-returning SaveCombination is what guarantees that. The whole thing is wrapped in the same try/catch with Crashes.TrackError used elsewhere. I also expose ButCommandNextSample so the view can bind to the next-sample command.

A test should check four things:
- Values typed before switching are stored under the original SSU/PR.
- After switching, the popup shows the same plot at sample 1.
- Choosing Cancel or the current SSU/PR changes nothing.
- Exiting persists the values before the popup closes.